The MainForm toolbar-switching code compares the designer's job type against `JobTypes.ETL` and `JobTypes.Sequence`. Those names no longer match the job-type enumeration the rest of MainForm uses, so the toolbars may not follow the active job type. ETL jobs and sequence/batch jobs should each bring up their own tool groups again.

Today this handler compares `fDesigner.XDoc.JobType` against `JobTypes.ETL` and `JobTypes.Sequence` to decide which toolbar groups to show. For ETL it calls `TurnOffSequenceObjects`, `TurnOnETLObjects` and `SystemConfiguration`. For sequence jobs it calls `TurnOnSequenceObjects`, `TurnOffETLObjects` and `SystemConfiguration`. Elsewhere in MainForm the job type is now spelled `ETLJob` and `BatchProcess`. New designs are created with those values, and the save and compile paths test `BatchProcess`. This handler still uses the old names, so it is out of step with the rest of the form.

The fix is only to rename the two comparisons to `ETLJob` and `BatchProcess`. The branching and the calls stay exactly as they are. I keep the two separate `If` blocks rather than folding them into an `If/Else`. A job type that matches neither should still leave the toolbars untouched, and this change shouldn't alter that. A test should open a new ETL design and a new sequence design and check that each shows the right tool groups.